In the credor advance statement report, the lookup fields are read-only. Once a value is picked from the search modal, there is no visible way to clear it, because read-only fields don't show the built-in clear button. Users should be able to clear a chosen value directly from the field.

Right now the field builder renders a read-only component with an end adornment. The adornment always shows IconePesquisa and always calls AbrirPesquisa(tipo). It also sets Clearable to true with OnClearButtonClick wired to limpar. The comment above notes that values are only changed through the modal or the clear button. In practice, read-only fields hide the built-in clear button, so the Clearable/OnClearButtonClick pair never appears. After a selection the user is stuck: they can only reopen the search.

Adding a separate button next to the field would complicate the builder sequence numbering and the layout. Instead, I'll make the adornment depend on the state. When valor is null or empty, it keeps the search icon and opens the search. Otherwise it shows Icons.Material.Filled.Clear and calls limpar. The click handler must check valor the same way the icon choice does, so the icon and the action never disagree. I'll leave Clearable and OnClearButtonClick as they are, since they do no harm. A test should check that an empty field opens the search, that a filled field clears when the adornment is clicked, and that the icon switches back to search afterward.